Setting a single string account property in SetProperty builds the whole setaccountproperties request by hand. The request markup is duplicated here instead of going through the shared property-access path. The call should go through the common account-property route, so the request shape and session handling stay in one place.

SetProperty currently calls Send with "setaccountproperties" and writes the XML itself. That means the accountemail element from m_auth.Credential.Email, a propertyvaluelist with one item, the apiproperty propname, a propertyval of classname tpropertystring with the val, and a fixed propertyright of 2. I'd rather hand this to PropertyAccess.Instance. I first call Initialize with m_auth.Sid and m_auth, then SetAccountProperty with the name and only the value fragment: the tpropertystring classname plus Element("val", value). I keep the string class here because the other value types belong to other callers.

I still need to check what SetAccountProperty puts around that fragment. It has to target the same account as the old accountemail element and probably keep the propertyright of 2. I also need to check whether calling Initialize on every set is cheap and idempotent. A test should record the outgoing request for a known name and value and confirm the account, the propname, the string classname, the val and the right all match what was sent before.